The code that copies the mod's "thula" bundle files into a fresh game directory lives inline in one test. A new sound test also has to set up a game copy with the bundle in place. The copying should be shared, not written a second time.

Right now the test's LoadCopy callback does the copying itself. It takes the directory of the ThulaPlugin assembly, walks every file under its "thula" folder recursively, and rebuilds each relative path under the target dir, creating folders as needed. Then it edits skins.json to add a gala special. The sound tests I'm adding need the same bundle before they drop their own wav files into an "audio" folder. Duplicating the loop invites drift, so I'm moving it into a static helper on Game, next to LoadCopy, as Game.CopyBundle(dir).

The behaviour must not change. Paths are still relative to the assembly directory, so files still land under dir/thula/…, and the later manifest path "thula/assets/thula/skins.json" still resolves. File.Copy without overwrite still expects a fresh directory. This test's assertions need no changes. It should still pass, which confirms the helper copies the same files. The sound test then exercises the helper from a second caller.